In the pause screen's Start method, the locals holding the sound and music mixer volumes are named `num` and `num2`, so it is hard to tell which toggle reads which value. Give them descriptive names so the code reads clearly, with no change in behaviour.

Right now Start in PauseGUI declares two floats, `num` and `num2`, both set to 0. It fills them from `MasterAudioMixer.GetFloat` using the "SoundVolume" and "MusicVolume" parameters. Then it turns on the "Sound" and "Music" toggles when each value is at or above -50. Because the names carry no meaning, a reader has to match `num2` to "MusicVolume" by hand, and a swap would be easy to miss. I'm renaming them `soundVolume` and `musicVolume` after the mixer parameters they hold. I'm choosing rename over restructuring, such as a helper that reads a parameter and sets a toggle. That keeps the edit purely cosmetic and in step with similar renames in Rankings.

The zero initial values, the parameter strings, the -50 threshold and the `>=` comparison all stay exactly as they are. The OnToggle handlers after this point don't touch these locals, so nothing else needs to change. A test, if any, would only confirm that both toggles still start in the same state for volumes on each side of -50, including exactly -50.